When a cloud user has no "Company Logo" folder under their user path, the whole report fails instead of appearing. The same happens when the stored logo record has an empty or null value, because the code tries to load an image from nothing. A missing logo should not stop a report: the report should still display, just without the logo.

On a cloud login, the code builds logoPath by joining GlobalUserPath with "Company Logo". It then loops over the prioritized extensions, calling Directory.GetFiles on each one. If the folder does not exist, GetFiles throws, and the surrounding catch ends the report. The comment there even describes that behaviour. The database path has a similar problem. It casts reader["fldvalue"] straight to byte[], which fails on a DBNull. It also calls Image.FromStream before the existing filestr.Length != 0 check, so an empty blob throws too, and that check never gets a chance to protect anything.

I'll guard the folder lookup with Directory.Exists and fall back to an empty array. That lets the existing loop and the LogoFile.Length > 0 test carry on unchanged. I prefer this to wrapping things in a local try/catch because it keeps real errors visible. For the blob, I'll read it with an as byte[] cast that falls back to an empty array, and move the FromStream call inside the length check so no image component is created without data. The comment needs updating as well. Tests should cover three things: a cloud user with no logo folder, a null fldvalue, and an empty fldvalue. Each should still produce a report, just without the logo.